In RoomPlacer, the array of four half-unit neighbour offsets is called `_adjacentDirections3`. The trailing "3" means nothing and makes readers think there are other variants. Please give it a clean, descriptive name so the adjacency code reads clearly. Behaviour must stay exactly the same.

`_adjacentDirections3` is a private readonly array with four entries: forward, back, left and right, each scaled by 0.5f. It is used in two places in this class. One is the door-connector loop, which adds each offset to a connector's position. The other is the room-adjacency pass, which indexes it from 0 to 3 and adds `pos + offset` to `_roomAdjacency` when no tile lies within a squared distance of 0.1f. The "3" suffix is unclear. Nothing else in the class seems to need telling apart from it, so `_adjacentDirections` is the natural name. I'm leaving out size or half-step wording, since the values already show that.

This is a rename only. The array contents, the loop bounds and the distance checks all stay the same. The field is private, but RoomPlacer is a partial class, so I still need to search the project for any use in the other parts, or in reflection or serialization by name. A readonly field initialised in code is probably not serialized by Unity. No new test is needed. Existing adjacency results should come out identical, and a clean compile confirms no reference was missed.